The fault-code fee test checks the list, detail and delete pages, but nothing checks that a new fault code shows up as a choice in the repair service fee insert form's dropdown. Nothing checks that it is gone after deletion either. The test should cover both, so that a stale or missing choice is caught.

The test today adds a fault code fee, checks its detail and its row on the list page at Source=FaultCodeFee, then deletes it. It asserts the 302 and that SYS_FAULTCODE_FEE no longer has a row with that FF_CODE. That proves the row is handled, but not that other pages which use these codes as lookup choices follow along. The repair service fee insert page (Source=RepairSerivceFee; the spelling is unclear but is the name the page is reached by) probably fills a select from this table. So I want to check the rendered option right before the delete and again right after.

I'll match the exact text `<option value="` + code + `">`, the opening of the form the customer product test uses for its KT option, which also matches the label. Matching on the value alone, without the label, keeps the check steady if the label text changes. Checking before the delete matters: if the option were never rendered, the DoesNotContain check after the delete would pass for the wrong reason. No production code changes here; this only pins the dropdown's behaviour.